Package numbers and free group numbers are picked unevenly. The highest package number, GameSettings.CountSpawnedPackage, never shows up, and the last entry in a group's free numbers is never picked. Every valid value should be reachable so that package generation covers its whole range.

In this file, the package-number array is filled with Random.Range(1, GameSettings.CountSpawnedPackage). GetFreeNumberFromGroup picks an index with Random.Range(0, group.freeNumbers.Count() - 1). Unity's integer Random.Range excludes its upper bound, so the first call never yields CountSpawnedPackage. The second call never selects the last free number. When only one free number remains, the call becomes Range(0, 0), which happens to return 0 and works. So the fault is a one-off in the upper bound. It is not a problem with the list itself, and the fix is to pass the exclusive bound Unity expects: CountSpawnedPackage + 1 and Count().

The same pattern appears in other package scripts. Coin flips are written as Range(0, 1) == 1, which can never be true, and list indices are written as Count() - 1, so those need the same correction. Once the maximum number can be produced, anything sized to the old range needs checking. For example, the weight-sticker slot count grows to 43. A test should draw many samples and assert that both CountSpawnedPackage and the last free index do appear. It should also check that an empty freeNumbers list is still never indexed.